Code that only references MelmeTor.Threading.ThreadUtils cannot run a task tree in slices on the container's UI thread, or queue an action there without blocking. Callers end up reaching into Tasks or WorkerThreadPool themselves. These two operations should be available directly from ThreadUtils.

Today ThreadUtils holds helpers such as the STA-friendly WaitAll workaround, but nothing for the container's UI thread. Sliced processing lives in Tasks.ProcessSlicedInUiThread, which takes a Tasks.TaskBase. Queuing work goes through the WorkerThreadPool component's RunInUiThread, which takes the action, an error callback, a wait flag and a name. Other places are getting the same kind of thin forwarders: extension methods on Container and TaskBase, a helper in the agenda, and protected methods on the command bases. So I am adding two static members to ThreadUtils, each passing straight through to that code.

ProcessSlicedInUiThread takes a TreeNode so callers holding a generic node can use it. It casts to Tasks.TaskBase, so a node that is not a task fails with an InvalidCastException, and the summary says so. RunInUiThread passes false as the wait flag, so it queues without blocking, and it uses action.Method.Name as the label. Unlike JobBase.Run, the error does not come back to the caller; it goes to the supplied callback. Tests should check that a non-task node throws, and that RunInUiThread returns before the action runs and sends its exception to the callback.